The key/value store only offers typed GetValue overloads: int, float, bool, string and AnimationCurve. Generic code cannot look up a key without branching on the type itself. Callers want one generic lookup that reaches the right typed getter, and that returns the supplied default for any other type.

Today the class has separate GetValue overloads, each taking a key and a typed default. A caller that holds only a type parameter T cannot pick one at compile time, because overload resolution does not see through generics. I'll add a generic GetValue<T>(key, defaultVal) that checks typeof(T) against the five supported types. It casts the default through object to call the matching overload, then casts the result back through object to T. For any other T it simply returns defaultVal. I prefer this to a dictionary of delegates or reflection because there are only five types, the typeof comparisons are cheap, and the behaviour stays obvious.

One edge case is a null string or AnimationCurve default: casting null through object works for reference types. I need to check that the existing non-generic calls still bind to their typed overloads rather than to the new generic one; exact-type overloads should win. A test should cover all five types plus an unsupported type returning the default.